When a boom section is built from tubes of different alloys, such as a 7075-T6 sleeve inside another tube, the computed bending stiffness is wrong. Any tube whose modulus differs from the base material is over- or under-weighted. The result is wrong sag and stress for mixed-material sections. Each tube should contribute exactly its own E·I.

The loop over componentTubes computes modularRatio = E_i / baseEPsi and transformedMoment = I_i · modularRatio. It then adds E_i · transformedMoment, which comes to E_i²/E_0 · I_i. The existing comment even says so. That is right only when E_i equals the base modulus. A stiffer tube is counted too high by the factor E_i/E_0, and a softer one too low. The transformed-section method turns each tube into base material, so the moment already scaled by the ratio has to be multiplied by the base modulus, not by the tube's own. I'll change the accumulation to baseEPsi · transformedMoment and rewrite the comment and its worked example: 10e6 · 3 · 2 = 6e7. I'm keeping the modular-ratio form rather than summing E_i·I_i directly, because that matches the transformed-section method the code is built on.

A test should pin this down with a 2 in boom of the base material plus a full-length 1.5 in 7075-T6 sleeve at 10.4e6 psi. It is a 120 in cantilever under both tubes' weight, and its sag should equal w·L⁴/8EI, where EI is 1e7·I_outer + 1.04e7·I_sleeve. The test design's tubing data needs that alloy and tube size added.